Several identifiers in the exchange-rate loading code of this desktop manager view are misspelled. There is "exchaneRateList" for the list variables and parameter, "dateToLaod" for the date parameter, and the region label reads "UI Evnets". The typos make the code harder to read and to search, because anyone grepping for "exchangeRateList" or "dateToLoad" misses these spots. Please correct the spellings so the names say what they mean. Runtime behaviour must stay the same: the same messages are logged, null replies are handled the same way, and the same list gets saved.

The view fetches the National Bank of Serbia exchange-rate list for a given date in GetExchangeRateList. It logs progress through WriteMessage, treats a null reply from ServiceExchangeOfficeInfoController.GetExchangeRateListAsync as "no list published", and returns null in that case. The caller saves the result only when it is non-null, by calling SaveExchangeRateListToLocalDb, which passes the list on to ImportDataFromServiceController.ImportExchangeRateList and only logs a failure. All of that logic is fine. The trouble is the naming. The local variables and the save method's parameter are spelled "exchaneRateList", the date parameter is "dateToLaod", and the region directive reads "UI Evnets".

This is a pure rename, so I only touch the misspelled identifiers and the region label. I leave the control flow, the Cyrillic message strings and the null checks exactly as they are. The renamed names are all local: a local variable in the calling method, a local and a parameter in GetExchangeRateList, and a parameter in SaveExchangeRateListToLocalDb. Because both methods are private, no outside caller binds to these parameter names by name. I still want a quick project-wide search for "exchaneRateList" and "dateToLaod", though, in case other files carry the same typo or some call uses named arguments. That search is the only check that reaches beyond this file.

I considered a broader cleanup while I'm here, such as making the WriteMessage calls consistently use or drop the "this." prefix. I decided against it. Mixing style changes into a spelling fix makes review harder, and those inconsistencies aren't errors. I also keep the region rename to the directive text only, since #region labels have no effect at compile time.

One edge case is name collisions. Inside GetExchangeRateList, the new local "exchangeRateList" must not shadow or clash with anything else in that scope. It sits inside the try block next to "param", while "ex" belongs to the catch block, so it should be fine. The same holds for the calling method, where the local sits alongside the "date" argument. Tests don't need to change. Existing behaviour still applies: a null service reply should produce the "no list published" message and nothing saved, and a non-null reply should reach ImportExchangeRateList. A successful build plus those existing checks is enough to confirm the rename changed nothing.